The update window's code is noisier than it needs to be. The background worker is declared with its full namespace even though the short name already resolves in this file. The download loop casts the buffer length to int, though it already is an int. Tidy both spots so the code reads cleanly, with no change in behaviour.

In the constructor, the update window creates a BackgroundWorker through its fully qualified name, System.ComponentModel.BackgroundWorker. Yet DoWorkEventHandler is used unqualified a few lines below, so the System.ComponentModel namespace must already be imported. That makes the short name BackgroundWorker resolve to the same type. I will use the short name in the declaration and the constructor call. The settings that follow, WorkerReportsProgress, WorkerSupportsCancellation and the ReadUpdateList handler, stay as they are.

The download loop reads the response stream into a byte array of 1024 bytes. It does this inside Task.Run and passes (int)by.Length as the count. Array Length is already an int, so the cast does nothing, and I will drop it in both Read calls. The totals, the writes and the progress updates are untouched. This is cleanup only, with no compiled difference, so no new test is needed beyond checking that the project still builds and an update still downloads.